After a key is bound to a kernel variable, it does not know the variable's current value until the variable's Changed event fires. Until then, a press steps from 0, not from the real value, and a write that happens to equal 0 is silently skipped. The key should step from the variable's actual value from the moment it is bound.

Right now currentValue is set only in OnSetInfo, from krlVariable.ConvertToInt32(false) when the Changed event arrives. IncrementKernelVar copies currentValue into tmp and steps from it, and SetKernelVariable skips the write when currentValue equals the new value. So after binding and before any Changed event, the cached value is 0. The existing comment describes the effect with a range of 5..10: a right press computes 1 from 0 and tries to write it, which is outside the range. Any write of 0 in that window is dropped without a word. The root cause is that binding never seeds the cache.

The fix is to read the value once, at the end of the block that creates the SetInfo binding, by assigning currentValue = Value right after the try/catch that throws VarStatKeyException on failure. That way the read runs only when binding succeeded. I prefer this to making SetKernelVariable or IncrementKernelVar read the kernel on every press. The cache and its Changed-event upkeep stay as they are, and only the missing start value is added. I still need to check that the Value getter reads from the kernel, or from krlVariable, in a way that matches ConvertToInt32(false), and that it cannot throw at this point. The comments in SetKernelVariable, OnSetInfo and IncrementKernelVar need updating to say the cache is seeded at binding. A test should bind to a variable holding, say, 7 in range 5..10, press increment before any event fires, and expect 8 to be written.